Access checks on scheduled task folders give wrong answers. When a user asks whether they can reach a particular ScheduledTaskFolder, the folder's id is matched against the ids of the scheduled tasks inside the folders they can read, not against the folder ids. Users get denied on folders they can read, and sometimes allowed on folders they cannot, whenever a task id happens to equal a folder id. Folder checks should match against the folders the user can actually read.

Right now CheckAndLoadScheduledTasksAsync fetches the active folders the user can read via _scheduledTaskFolderRepository.GetAllActiveAsync. It then flattens each folder's ScheduledTasks into a list of task ids and caches that list under ObjectType.ScheduledTaskFolder. The folder-type lookup later calls CheckUserHasAccessToObjectAsync with a folder id, so it compares a folder id against task ids. That is a type mismatch. Both the comments at the call site and in the loader even say so outright. The fix is to push folder.Id for each folder and leave the key and the cache check as they are. I could instead store the task ids under the ScheduledTask key and keep both. But the comment says ScheduledTask lookups still go to the per-object permission manager, so I won't change that path here.

Inactive folders are still left out, so they still read as not accessible. That is intended and the loader comment keeps saying it. A folder with no tasks now counts as reachable, where before it added nothing to the list. Both comments need rewording to say the list holds folder ids. A test should seed a user with two folders whose ids differ from their task ids. It should then check that folder lookups allow those folder ids, deny a task id, and deny an inactive folder.